When a return is generated from a receipt, the detail lines take their cost straight from the receipt row's Costo and CostoEquivalente columns. The cost and equivalent cost already worked out earlier for the shipment are ignored. Returns should carry that computed shipment cost so the recorded cost matches what was actually sent.

In the loop that builds arregloComprasVentasDetalle for the return, each clsInfoComprasVentasDetalle negates Cantidad and CantidadEqui. It also passes the receipt row's Costo and CostoEquivalente as the cost pair. Earlier in the same method, CostoEnvio and costoEnvioEqui are probably computed from the sent item and its equivalence. Those are the values the return should be valued at, yet they are never used in the cost arguments. I am swapping only those two cost arguments for CostoEnvio and costoEnvioEqui, and I am updating the comment to match.

I leave the later argument that still reads drDatosRecibo["Costo"] alone. I am not sure what that parameter means, and it may legitimately want the receipt's price. I should check whether CostoEnvio and costoEnvioEqui are assigned on every path before this point, for example when the item has no equivalent presentation. The impuesto rule for wholesale and the OPOS SIMPLIF formats stays as it is. A test should create a return where the computed shipment cost differs from the receipt's Costo. It should then assert that the detail line stores the shipment cost and equivalent cost, with negated quantities.